In the cache module, the method that builds a typed list from a cached JSON array keeps that array in a variable named `jsonObj`. The name suggests a single JSON object and confuses readers. The variable should be renamed so it clearly says it holds an array, with no change in behaviour.

The method first returns `returnList` if it is already set. Otherwise it calls `GetJSONArray(key, forceReset)` and stores the result in a local called `jsonObj`. It returns null when that is null. Then it loops over `jsonObj.Count`, creates each `T` with `Activator.CreateInstance`, and calls `Init` with `jsonObj[i].AsObject`. The name is misleading. The value is a `JSONArray`, and the only real object in the loop is each element after `.AsObject`. A reader could easily confuse the container with its elements. Renaming it to `jsonArray` makes the type and the per-element conversion clear.

This is a rename of a local variable only. The null check, the loop bounds starting at zero and stopping below `Count`, and the `Init` calls keep exactly the same logic. The variable is local, so nothing outside this method has to change. Existing tests that cover the list built from a cached array, including the null case, should pass unchanged. No new test is needed.